The catalogue row class `item` in HTKKDanhmuc has a name that is too generic and reads badly at every call site. I want it renamed to `CatalogItem`, and all users updated to match. Existing catalogue XML files must still read and write unchanged, and the `<item>` element name must stay as it is.

This file deserializes catalogue files into `danhmuc`. In three places it uses the row type directly: the local list assigned from `dm.items` beside the `dmcf` config lookup, the foreach loop that fills the id-to-name dictionary, and the anonymous delegate passed to `FirstOrDefault` when an item is looked up by id. Once the class is renamed to `CatalogItem`, each of those type references has to change, or the code won't compile. In this file nothing beyond the type names changes.

The rename has to keep the XML contract intact. On the class itself I'll put `[XmlType("item")]` so the serializer still matches `<item>` elements. The same goes for `dmcf`, which becomes `CatalogConfigEntry` with `[XmlType("dmcf")]`, although this file still refers to `dmcf` and may need a follow-up look. The other users also need updating: the `getItemsDm` cast and `GetDanhMucItem`. A test should deserialize a real catalogue file and its config file and check the field values. It should also check that a deep copy of a row stays independent of the original.